The `SignedSession.Certfiticate` property and the `CertfiticateException` type are misspelled. Every caller, signer and test has to repeat the typo. I want them spelled `Certificate` and `CertificateException` across the codebase so the public API reads correctly and is easier to find and use.

`SignedSession` exposes the certificate that goes with a session through a public auto-property named `Certfiticate`. Both places that build a session set it: the object initializer that returns a new `SignedSession`, and the branch that fills in an existing `signSession`. The XML signing code reads it for `KeyInfoX509Data`, the RSA public key and the subject name, and the sign flow checks it for null. A test asserts on its serial number. The exception thrown when no certificate matches carries the same misspelling.

This is a plain rename with no change in behaviour. I am not keeping an obsolete alias, because the property would then be duplicated. The property is public, so any outside consumer will break at compile time, and that needs checking before release. `CertificateException` is internal, which makes its rename local to the assembly. I should still search the rest of the solution for leftover uses of the old spelling. The existing serial-number test already covers the renamed accessor.